The warrior tests put the player at a fixed starting point at height 31.6 in two places: the constructor-style setup and the per-test reset. That height is slightly off for where the test player should stand. Tests should start from a reliable, consistent position so their results can be trusted.

The WarriorTests setup clears state, removes buffs, zeroes m_moveDir and places the player at (0, 31.6, 0). The per-level reset does the same after running zallarex_setlevel and zallarex_resetcooldowns, and then resets rotation and look direction. The chosen height is probably not a good resting point for the player, for example slightly below or flush with the surface. That could give slightly different vertical positions or grounded states from test to test, which would hurt any test that checks movement or position. Raising the value to 32 should give a little clearance above the ground at the origin.

Both places hard-code the same vector, and they have to stay in step, so I change both to 32. Pulling the vector into a shared field would be tidier, but the fix only needs the value changed. What the tests should confirm is that the player ends each reset at a stable, repeatable position before any ability or movement is checked.